The pages of the company creation wizard each need to read and update the single company creation model that the whole wizard shares. Today the common page base gives them no way to hold it. Every page should get that shared model handed in when it is built, so they all stay in step.

SubViewModelBase today has only the page title, Valid and the shared page behaviour. It has no link to the wizard's ICompanyCreationModel, so each page that wants the model would have to store its own copy. The pages I'm writing next all need it. CompanyDetailsViewModel reads and sets the company name on it, FinancialYearViewModel and PassphraseViewModel reach into its sub-models, SummaryViewModel reads almost every part of it, and RestoreProgressViewModel exposes its restore progress. So I want one protected constructor taking the model, plus a protected get-only CompanyCreationModel property.

I keep a parameterless protected constructor as well. Pages that don't belong to the wizard probably still derive from this base, and they shouldn't be forced to take a model. For those pages the property stays null, so they must not touch it. Because the property is get-only, the model cannot be swapped after construction. A test should check that a page built with a model returns that same instance from CompanyCreationModel.